When a saved configuration is loaded, the acquisition period for both normal and fast mode always comes back in minutes. A value saved in hours, such as 7200 s, reappears as 120 min, and seconds that are not whole minutes are rounded away. Loading a file should display the period the same way as reading it from the device does, so the two paths agree.

When the bean is loaded, the form fills numUpDownPAcq_normal and numUpDownPAcq_rapide with pAcqSec divided by 60 and rounded. It then forces the unit combo to index 0, which is minutes. The device-read path instead uses updatePeriodeNormale and updatePeriodeRapide, which pick the unit themselves. So the file path duplicates that conversion badly. I'll call those two helpers with pAcqSec so one conversion governs both paths.

The helpers need a fix first. Today they switch to hours whenever iMin >= 60, using integer division, so 5400 s shows as 1 hour and half an hour is lost. I'll only choose hours when iMin is a whole multiple of 60; otherwise they show minutes. Their first branch, before the else, probably handles short periods in seconds. I haven't checked that, so it still needs a look. I should also confirm that the argument types match pAcqSec. A test should pin 7200 → 2 h, 5400 → 90 min and 1800 → 30 min, the same for fast mode, and the result should be identical whether the value comes from a file or from the device.